Millisecond timestamps read from JSON come out an hour off whenever the date's local offset differs from the offset in 1970, such as during summer time. They should show the correct local time for their own date. Time markers in messages also appear shifted outside UTC.

Right now `DateTimeConverter` builds `_BeginTime` once by turning 1970-01-01 into local time, then adds each value's milliseconds to that. Every timestamp therefore gets the zone's 1970 offset. In Berlin, a July 2021 value lands an hour early. I will keep the epoch as a UTC `DateTime` and call `ToLocalTime` on each result, so the offset comes from the value's own date. The existing 86400000 expectation should still hold.

`LocalDateTimeHelper` has a related problem. `Convert.ToDateTime` gives an Unspecified kind, and `ToLocalTime` then treats it as UTC and shifts it. Parsing with `DateTimeStyles.AssumeLocal` makes that call a no-op. Tests should pin the Berlin summer case and the marker text under a non-UTC zone. Switching zones through `TZ` plus `ClearCachedData` is process-wide, so test parallelization must be off.